In a defense stage, a wave whose spawn index is -1 (every spawner sends it) can be declared won too early. When two spawners each send their minions some seconds apart, killing the first batch wins the wave before the second spawner has sent anything. The wave should end only after every spawner has sent its minions and all of them are dead.

When a wave starts, the stage sets progress.minionSpawnCount to the number of actors in the wave's group multiplied by the number of comma-separated entries in spawnIndex. That works when each entry names a single spawner. An entry of -1, though, means one pass by every spawner, and it is still counted as one pass. With two spawners the expected count comes out at half the real one, so the wave ends as soon as the first spawner's minions are killed. I will keep the existing formula and change only how the passes are counted. Each token counts as one pass, except -1, which counts as the number of DefenseSpawn objects found in the scene. I could count the actual spawns as they happen instead, but that would mean reworking progress tracking. Counting up front keeps the existing win check as it is. Tokens are parsed with Convert.ToInt32, so a malformed entry would throw rather than be skipped. I am accepting that.

The test uses stage 106 and sets the first wave to "-1,-1" with a 5-second interval. After the first pass it checks for two enemies, kills them, and asserts the stage is still in Play. It then waits another 5 seconds, expects two more enemies, kills them, and asserts Win. The test assumes that map has two spawners and a one-actor group, which still needs a check.